When a player starts a new game from the main menu, the intro movie doesn't play. Key bindings and other settings changed in the menu's options screen also don't carry over into the game. The world also starts fading in while the menu is still fading out. Starting a game should finish the menu's exit first, apply the options, and play the intro (skippable, and honouring the skip-intro setting) before a new game begins.

Right now the coroutine waits until `menu.CommandForGameManager` is no longer `None`. Then it goes straight to `GameLoad` or `GameNew(WorldId.Ranzaar)`. The menu is still running its own exit at that point: it fades out, hides the GUI and fades the loading screen in. So the world's fades overlap with it. The first fix is to also wait until `menu.gameObject.activeSelf` turns false before doing anything else. Next I call `OptionsManager.Instance.Apply(false)`, guarded on the instance existing, so that settings edited in the main menu's options screen take effect the same way they do when options close in game.

For a new game only, I add a small coroutine that fetches `IntroMovie` from `GUIManager.Instance`. It bails out if there is none or if `Loader.Instance.SkipIntro` is set. Otherwise it calls `Play()` and yields until `IsPlaying` is false. I'm relying on `IntroMovie.Update` to handle Cancel for skipping, which I still need to confirm. A test should check three things: loading a save never plays the intro, skip-intro goes straight to the world, and `GameNew` starts only after the movie ends.